In the wish planner, the norm hours and balances for each person are only recounted when a change touches that person. There is no way to recount them for everyone, for example after the department's norm periods change. Add a "Genberegn normtimer" item under the Rediger menu that recounts the norm and balance for every person.

The planner already has a Normtimer routine. Its argument is passed on to the background worker as "date|ids", and the worker comments say an id list of ",0," means every row. So a new menu click handler that calls Normtimer("0") should recount all persons the same way an edit recounts the persons it touches. I won't write a separate loop over the rows. While wiring this up, I notice that backWorker_DoWork has no Handles clause. The completed handler and the timer tick handler in the other partial file have none either. If they are not attached elsewhere, the recount would start and nothing would run. I attach them with Handles BGWorker.DoWork, BGWorker.RunWorkerCompleted and Timer_Norm_Working.Tick. Before that I still need to check that no AddHandler already attaches them, because that would make them fire twice.

A test should load the sample department, run the menu item, and read the norm and balance for Bo: 148 hours with a four-week norm period. It should then change the department's norm periods to two weeks and recount, expecting 74. It should also check that no error message box appears.